On the personal-information address step, the country field's search button never appears, so the country can't be re-picked through search; the preboarding country field has the same problem. The button should show once it has an image and hide when the image is cleared.

ActionInputFieldWithFeedback creates its ImageButton with IsHidden = true, and nothing un-hides it when an image arrives. The navigation bar handles this with a private SetImage helper: it shows a button when it gains an image, hides it when it loses one, and leaves visibility alone when the same image is set again. I'll move that rule into ImageButton's ImageResource setter behind an opt-in ShownByImage flag. The navigation bar's three buttons and the input field's button set the flag, and the helper goes away. Plain ImageButtons elsewhere keep their current behaviour. Because a repeated identical image does not touch visibility, a screen's own IsHidden binding still decides in that case.

The admin address fragment currently binds only the tint and the command, so it needs a binding from ImageResource to ImageResourceLocation on the button. The preboarding fragment binds ImageResource on the field itself. That is probably a forwarding property, so I'll bind the ImageButton directly, as the neighbouring bindings already do, so the new setter runs. The test should open the address step, click the country button, type "Nederland" in the search, confirm with Next, and return to the tab bar.